When a batch job file comes in gzipped, the download size limit is only checked against the compressed bytes. A small file can expand into a huge one during decompression. Uploads should be refused once their uncompressed size passes the configured limit, with the usual size-limit error.

Right now, after fetching rbjStream, the code calls DecompressStream. That wraps the input in a GZipStream and copies everything into a MemoryStream through CopyUnkownSizeDataBetweenStreams, with no bound at all. The only limit is maxDownloadSizeInMB, and it is applied to the compressed input. A gzip that inflates well past that limit gets fully buffered in memory before the validator delegate even runs. The copy loop is where the bytes pile up, so that is where the cap belongs. I'll pass a byte limit into DecompressStream and from there into the copy helper. Measuring the MemoryStream after it is already full would defeat the purpose.

maxDownloadSizeInMB of 0 appears to mean "no limit", so in that case I map it to int.MaxValue. Otherwise the cap is maxDownloadSizeInMB*1024*1024 cast to int. CopyUnkownSizeDataBetweenStreams has to gain the extra parameter and throw the same DataUploadSizeLimitError message as the download check. I still need to confirm whether that message is formatted with a KB figure. A test should gzip 2 MB of zeros, call DownloadBatchJobAndCompress with a 1 MB limit, and assert the formatted message with 1024.